When several callers download the same url at once, the per-url lock is dropped from the lock map as soon as any one call finishes, even while another caller is still waiting on it. A newly arriving caller then gets a fresh lock and downloads alongside that waiter. Calls for the same url should run strictly one at a time.

Right now the download method takes its per-url AsyncLock from the concurrent Locks map with GetOrAdd and calls TryRemove in the finally block whenever a call ends. If a second caller is still queued on that lock when the first finishes, the entry is already gone. A third caller then creates a new AsyncLock and runs at the same time as the second. Never removing entries would fix that, but the map would keep growing with one entry per url. So I'll count the callers per url in a plain Dictionary, LockUsers, and take lock (Locks) around both steps. In that section I do the GetOrAdd plus the increment, and later the decrement, removing the entry only when the count reaches zero. The ConcurrentDictionary alone can't make "look up and count" or "check zero and remove" happen as one step.

Cancellation while waiting in LockAsync still reaches the finally, so the count stays balanced. That holds only if the increment comes before the try-protected wait, which it does. The test should hold the first request, queue a second, and let the first finish. Then, while the second is asking the server, a third caller must not reach the server.